The app stores the chosen language ("en" or "zh"), but strings that are built in code still come out in the device's language, not the chosen one. This happens both at startup and after the user switches language. Those texts should follow the stored language, matching the XAML texts, so the user does not see two languages mixed on one screen.

At startup, the App code makes sure Current.Properties["currentLanguage"] has a value and falls back to "en". ReloadApp waits 500 ms and then stores the new language in the same property. The XAML texts probably read that property directly, so they follow it. Strings fetched through the generated AppResources accessors from view models do not. One example is the AppVersion prefix in ContactViewModel's VerName. Those accessors use AppResources.Culture, which is never set, so they fall back to the UI culture.

I will set AppResources.Culture to a new CultureInfo built from the stored language at two points: once the startup default is in place, and in ReloadApp right after the property is written. The property stays the source of truth, and setting Culture after the delay keeps both paths in step. I am not switching CultureInfo.CurrentCulture, because that would also change formatting. I will also drop the now-unused usings and add System.Globalization and BrinoRen.Resx. A test should check that after ReloadApp("zh") an AppResources string comes back in Chinese, and that a fresh start with no stored value gives English.